When the simulator answers an SNMPv3 request with an error status or a tooBig reply, the response is built the same way as for v1/v2c. It carries only the request ID, version, user name, status, index and echoed variables. It lacks the v3 header, security parameters, context scope and privacy settings that a v3 manager expects, so v3 clients probably cannot process these errors. The discovery path also needs to cope with a simulator that has no engine ID configured. Error and tooBig replies should be valid v3 messages for v3 requests, and v1/v2c behaviour should stay the same.

Right now both the general error path and the tooBig path create the `ResponseMessage` with the short constructor. It takes the request ID, `Request.Version`, `Request.Parameters.UserName`, status, index and `Request.Pdu().Variables`. That looks right for community-based versions. For a v3 request, though, it drops `Request.Header`, the full `Request.Parameters`, the `Request.Scope` context engine ID and context name, and `Request.Privacy`. The reply probably does not match what the manager sent. I want one private helper that both call sites use. When `Request.Version` is `VersionCode.V3`, it uses the full v3 constructor: the request's version, header and parameters, a new `Scope` built from the request's context engine ID and context name around a `ResponsePdu` holding the request ID, status, index and echoed variables, then the request's privacy provider, `false`, and `null`. Every other version keeps the existing short constructor.

A shared helper is better than patching each call site on its own. The two sites already differ only in status and index, and repeating the v3 branch twice invites drift. The tooBig reply keeps index 0. As the existing comment says, its size is still not re-checked after the swap, and I am leaving that as is.

In the discovery branch, the one with an empty `Parameters.EngineId` and no variables, the code goes on to use the simulator's `EngineId`. If none is configured, that would probably fail, so I return early without setting a response. Tests should check three things. A v3 error reply keeps the request's header, user and context, and carries the right status and index. A v3 tooBig reply has index 0. v1/v2c replies are unchanged. A discovery request to a simulator with a null `EngineId` ends without an exception.